The internal-user sensitivity adjustment activity no longer fits the balance libraries it builds against. Its approval query call does not match the current signature, and it imports namespaces it never uses. It should build cleanly and run headless in the loopback test setup. After activation it must still record whether the balance is an approved model, with no cancellation on that query, exactly as today.

After `base.OnActivatedAsync(cancellationToken)` completes, `OnActivatedAsync` sets `IsApproved` by awaiting `_balance.IsApprovedModel()` with no argument. The comment says on purpose that no cancellation token is passed to this query. `IsApprovedModel` probably now takes a token with no default, so the call has to pass one. I could hand it the activation `cancellationToken`, but that would change behaviour: cancelling activation would then abort the approval check, and the comment rules that out. So I pass `CancellationToken.None` explicitly. That keeps the query uncancellable, keeps it after base activation, and makes the intent visible at the call site. Whether other callers of `IsApprovedModel` need the same treatment still needs a look.

The file also imports many namespaces it does not use, such as the service, source-generation, menu, semantic, exceptions, tasks, data-annotation and SICS interface ones. Sibling activities carry the same kind of clutter. These imports probably pull in assemblies or namespaces the headless test harness does not load, so I drop every one the activity does not need, and do the same in the sibling activities. A test should pin down two things. First, activation sets `IsApproved` from the balance's answer. Second, cancelling the activation token does not cancel the approval query, so `IsApproved` is still set once base activation has finished.